When a service agent's product request fails, the test only checks that a ServiceAgentException is thrown and that the error message is logged. It does not check which caller the error is attributed to or why the request failed. Both should be pinned down so callers can show meaningful errors.

At present the test asserts that agent.GetProducts("test", "4") throws a ServiceAgentException. It also asserts that the last Product-category message is an Error. It keeps neither the exception nor the message, so a regression could go unnoticed in two places. The error could reach the wrong caller, or it could carry a FailureReason that has nothing to do with what the thrown exception says. A separate test that drove RequestData directly against a dead port is going away, so this end-to-end test probably has to take over its CallerId and failure-reason checks.

I will capture the exception returned by Assert.Throws and the last Product message. Then I assert its Type is Error, its CallerId is "test", and its FailureReason equals failed.GetBaseException().Message. I compare against the base exception rather than Message because the agent probably wraps the underlying fault. The innermost message is what the offline block records as the reason.